In the room category and room view editors, typing a code longer than an existing one, such as "TLX" when "TL" exists, loads the "TL" record and fills in its description. The user appears to be editing the wrong entry, so a new code can end up overwriting or being confused with an existing one. Separately, pressing Insert in the rooms module's view and category pickers misbehaves when the picker was not given a way to create new entries. A longer code should find nothing, Insert should do nothing in that case, and tests should guard both.

When the code field is validated, txtKategory_Validate in pnlKategory and txtPogled_Validate in pnlPogledi look up the typed code and fill the description field. With "TL" stored, typing "TLX" brings back the "TL" row, so the lookup probably uses only the first two characters of the text, or the field's length limit cuts it. I still need to check which before I change it. The fix should make the lookup compare the whole typed code, so "TLX" matches nothing and the description stays empty, as it would for any unknown code. A nearby tax-rate editor has a test guarding against the same fault, so I will look at how its lookup is fixed and make these two behave the same way.

The two picker controls, ctrlAllPogledi and ctrlAllKategorii, handle Insert in lstViewAllPogledi_KeyDown and lstViewAllKategorii_KeyDown. They probably hand the key to a new-entry callback that the host form may never set. In the rooms module nothing sets it, so pressing Insert leaves the picker in a bad state, perhaps disabled while it waits for a form that never opens. Insert should do nothing there, and the picker should stay enabled. I would rather have the handler check that a callback exists than make every host supply one, because many hosts only need to pick an entry.

For the tests, I start the category screen under "pr12p03" and save a CKategorija with code "TL". Then I put "TLX" in txtKategorija, call the private validate method through reflection, and assert that txtKategorijaOpis is empty. For views there may be no simple save object, so I insert a tblPogledNaSoba row with SQL, run the same check on txtPogled and txtPogledOpis, and delete the row afterwards. I delete the category row too, so other tests that use that code are not affected.

For the Insert case I start "pr12p01" with oXRecepcijaSobi. I create each picker without a handler and call its KeyDown method with KeyEventArgs(Keys.Insert). If that call throws, the test fails. If it returns, I assert that the control is still Enabled. I should also make sure Insert still works where a handler is supplied, and that the validate methods still load a record when the user types the full existing code.